The Timer class is a placeholder: every method throws, so nothing that times gameplay works. It needs to become a working game-time stopwatch. Start, stop, reset and force should behave as their names say. It should report the total time and how much time the most recent update added, so callers can drive timing from the frame loop.

Today every method on Timer, including Update, getTime, getElapsed, resetTime, startTime, stopTime and forceTime, throws NotImplementedException. Any caller crashes the first time it touches a timer. I keep three fields: the running total, the amount the last Update added, and a running flag. While the flag is set, each Update adds the frame's Time.deltaTime, so the timer follows game time. That means it respects time scale and pausing, which a wall-clock source would not. While stopped, Update sets the elapsed value to zero, so getElapsed stops reporting a stale delta from the first Update after the timer is stopped. resetTime and forceTime only overwrite the total. They leave the running state alone, so a running timer reset to zero keeps counting. startTime and stopTime only flip the flag.

The unused System usings go, since only UnityEngine is needed. A test should check several things. Update adds nothing before startTime. Elapsed equals deltaTime while running and drops to zero after stopTime. forceTime followed by Update continues from the forced value.